When the default browser cannot be found in the registry, clicking the About link shows an error and then probably a second, less useful error from trying to start an empty program. The user should see one clear message and nothing else. The registry key that is read should also be released after the lookup.

Right now the link handler calls GetDefaultBrowserPath and passes the result straight to Process.Start along with Properties.Resources.URL_ABOUT. GetDefaultBrowserPath reads the htmlfile\shell\open\command value and splits it on quotes. Its comment says that a missing key or an unquoted value throws, and that the error is then reported and an empty string returned. The caller never checks for that empty string, so Process.Start is handed an empty file name, which probably throws as well and lands in the handler's own catch. The user then gets a second error on top of the first. The fix is to start the browser only when browserPath.Length is greater than zero. I keep the existing rule that an empty string means failure and has already been reported, rather than changing what the helper returns.

In the helper, OpenSubKey returns a RegistryKey that is never disposed. I wrap it in a using block. Using accepts a null key, so a missing key still throws on GetValue inside the block and takes the same catch path as before. The split and the [1] index stay as they are. A test should check that a missing or unquoted command value gives an empty string and that no process is started.